The mod list form's scheduled work does not work. It has two competing handlers for its routine timer and refers to routine names that don't match the ones used elsewhere. Requests to populate the list boxes or fetch the mod images should run exactly once each time the timer is started.

The FormModList partial class currently holds two methods named Timer_Exec_Routine_Tick. The one in this file awaits the requested routine but lacks a Handles clause, so nothing wires it to the timer. The one in the other part does carry Handles Timer_Exec_Routine.Tick. It only toggles Button_List_Run_Cod based on Form1.RunningCoD inside Task.Run and never dispatches on Exec_Routine. Two methods with the same signature in one class won't coexist. The other part also defines _PopulateListBoxes, which this file calls, so that duplicate goes too. I'm keeping this handler because it disables the timer before awaiting, which prevents overlapping ticks. I'm giving it the Handles clause and deleting the other one.

The Case labels use CheckExecRoutineEnum members. Form1 dispatches on Exec_-prefixed constants such as Exec_PopulateListBoxes, so I'm switching to that naming: Exec_PopulateListBoxes and Exec_GetAllImagesFromWeb. I still need to confirm both constants are reachable from FormModList, hold distinct values, and match what the code setting Exec_Routine assigns. I also need to check where the run-button toggling should live now. A test should pin down three things: one tick runs only the selected routine, the timer stays disabled afterward, and an unrecognised Exec_Routine value runs nothing.